The day-view task control has three faults. Tasks whose start and end fall on different calendar days are drawn as if they fit within one day, unless year, month and day all differ. Each task title drawn leaks GDI objects: a brush, a Graphics from CreateGraphics, and a Font. After enough repaints this can degrade rendering or exhaust handles. The control also swallows every dialog key, so Tab, arrow and Enter navigation never reach the form. Only same-day tasks should be drawn, per-draw resources should be released, and standard key handling should work again.

The paint routine has a multi-day guard that leaves its branch empty for multi-day tasks and draws everything else in the else branch. Today the guard joins the year, month and day comparisons with &&. The skip only happens when all three differ at once. A task running from the 31st of one month to the 1st of the next in the same year falls through and is drawn with wrong positions. The intent is clearly "not the same date", so the three comparisons should be joined with || instead. I considered comparing the .Date values, which is clearer, but flipping the operators keeps the existing structure and reads the same.

In the drawing block, a SolidBrush, the Graphics returned by this.CreateGraphics(), and the Font from FontFactory.CreatFont are created on every paint and never disposed. I'll wrap the brush and the measuring Graphics in using blocks. The Font goes in its own using after it is created, because it is assigned to the outer Font variable that is already declared. I need to check that CreatFont returns a new Font each time rather than a cached or shared one. If it is shared, disposing it here would break later draws.

ProcessDialogKey invalidates and updates, then returns false no matter what. That tells the framework nothing handled the key, but it never calls base, so the form's default dialog handling is skipped. Returning base.ProcessDialogKey(keyData) keeps the repaint and restores normal navigation. Tests should cover three things: a task crossing midnight, or a month boundary in the same year, is not drawn. Repeated repaints keep the GDI handle count stable. Tab moves focus off the control.